The client code for hunting zones and animal relationships builds with a set of compiler warnings and analyzer hints. There are casts that do nothing, and locals are assigned but never read. None of this changes behaviour today, but the noise hides warnings that do matter and makes these spots look more deliberate than they are. The wanted outcome is a cleaner build for this file: the same behaviour, with the redundant casts and dead locals gone. Closely related client code elsewhere in the project is being given the same treatment.

The blip and text-entry code works out the parity of the day. It computes `secondsSinceEpoch` as an int and then divides it by 86400 inside an `(int)` cast. Integer division of an int already yields an int, so that cast does nothing and the analyzer flags it. The same pattern appears in two places, and I'll drop the cast in both. The `daysSinceEpoch % 2 == 0` check that picks the label stays exactly as it is. Two methods that start by calling `GetNearestZone()` inside a try also assign `Player_Handle = PlayerPedId()` and never read it. I remove those locals. The zone lookup and the null check that follows don't depend on them.

The relationship setup calls `SetRelationshipBetweenGroups(2, ...)` in both directions between the player's group and "DOMESTIC_ANIMAL". Each call wraps `GetPedRelationshipGroupHash(PlayerPedId())` in a `(uint)` cast, which the tooling reports as redundant. That implies the native's return type already fits that parameter. I'm relying on the compiler here: if it still builds without the cast, the call binds to the same overload with the same value. The `(uint)GetHashKey("DOMESTIC_ANIMAL")` cast stays, because that one isn't reported as redundant. The related file that uses `Game.PlayerPed.Handle` gets the identical edit, so the two stay consistent.

I considered a broader cleanup, such as pulling the duplicated day-parity calculation into a helper. I'm keeping this change purely mechanical, so review is trivial and there's no risk of altering which label a zone gets on a given day. No dedicated test is needed. What has to hold is that the project compiles with fewer warnings and that hunting zones still alternate labels by day parity. A quick in-game check that domestic animals still relate to the player as before would confirm nothing moved.